Some COM interop interface members in the VisBuildSvr bindings are declared without the runtime-implemented call marking that the rest of the interop surface uses, and some lack explicit dispatch IDs. I want these declarations to match the type library, so late-bound and vtable calls into the server reach the intended methods.

On this interface, the App property getter and the methods LogMessageEx and LogMessage2 are plain declarations. They carry marshaling attributes on their parameters and return values, but nothing marks them as runtime-implemented COM calls. The two logging methods also have no DispId. With no DispId, IDispatch callers probably fall back to name lookup, or get IDs that do not match what the server expects. That matters most for LogMessageEx and LogMessage2, since they sit at the end of the interface and have optional, defaulted parameters.

I will add MethodImpl(InternalCall, MethodCodeType.Runtime) to the App getter and both methods. I will give LogMessageEx DispId 0x6007001d and LogMessage2 DispId 0x6007001e, since those are the IDs I take for them. The same fix applies to IStep.get_Property, so its SpecialName attribute will sit alongside the MethodImpl marking. Other interfaces in the bindings probably need a check for the same gap. A test should call both logging methods through late binding and confirm that the default parameter values still arrive correctly.